Some code in the game components and utility classes is harder to read than it needs to be. It has throwaway locals that are assigned once and used on the very next line. It has a misleading variable name, successObject, for the list of active layout entries. It has a redundant cast on a default value. This should be tidied so the intent is obvious, with behaviour unchanged.

The position update builds a Vector3 into a local v3 and assigns it to transform.position on the next line. The material setup stores matman.GetMaterial's result in a local before putting it on renderer.sharedMaterial. In the utility class, a list is sized through a temporary newCount, and (T) default(T) casts a value that is already of type T. Each of these adds a name without adding meaning, so I'll inline them. That keeps the same evaluation order, because each temporary is read exactly once, right after it is assigned.

The bigger readability problem is in the refresh path. GetActiveLayoutEntries() is stored in successObject, which hides what the list is when it feeds desiredCount and SetLayoutPieces. I'll rename it to layoutEntries. I'm renaming rather than inlining because the value is read more than once: for the null and count check, and again as the argument to SetLayoutPieces. Calling the method twice could also cost more or return a different result. The null-or-shutdown guard and the ordering comment about EnsureLayoutPieceCount stay as they are. None of this should change observable behaviour, so the existing tests for layout piece counts, material assignment and positioning should pass untouched. Nothing new needs pinning down beyond confirming that the code still compiles.